Several order-export routines build the same store-code prefix from `serverConfig.CeDiCode`, but each keeps it in a variable named after a length it does not hold. One is called `first7` yet holds six characters in one routine and five in another. Another is called `first2` but holds six, and one called `first5` is the only name that matches. Anyone checking the fixed-width layouts against their specs is misled by these names. The value should read plainly as the store code in every routine, and every exported file must stay byte-for-byte the same.

Each of these export methods starts the same way. It reads `serverConfig.CeDiCode`, truncates it with `Substring` when it is longer than a target width, and otherwise left-pads it with zeros to that width. The result goes at or near the front of the records it builds. In the first and second routines the width is 6. In the third routine and the header-record routine it is 5. The second routine writes the value twice in a row after the leading "O". The last routine puts it between "O" and a fixed " +++++++++++" marker.

The problem is only naming. `first7` in the first routine holds six characters, and in the third routine it holds five. `first2` holds six characters. `first5` happens to be correct. The names look like leftovers from earlier layouts or were copied between methods, but the reason is unclear, and it does not matter much. What matters is that a maintainer comparing the 47-character layout in the second routine against a variable called `first2`, or the comment's "123" becomes "000123" example against one called `first7`, will doubt either the code or the comment. The comments already call this value the store code, so I am giving the variable the same name in all four places: `storeCode`.

I could pick a length-based name such as `first6`. That would repeat the mistake, because the width is different in each routine and a number in the name goes stale the moment a spec changes. I could also pull the truncate-or-pad logic into one shared helper that takes a width. That looks tempting, because the branch is repeated almost word for word. But it changes structure, not just names, and I want this change to be a pure rename that is easy to check. A helper can come later as its own step. Each routine declares its own local, so using `storeCode` in all of them causes no clash.

Behaviour has to stay exactly the same. The conditions are strict greater-than checks: `Length > 6` in the first two routines and `Length > 5` in the other two. A code that is exactly the target width therefore goes to `PadLeft`, which leaves it unchanged. Longer codes are cut, and shorter ones get zeros on the left. An empty `CeDiCode` becomes all zeros. A null one would fail when `.Length` is read, and it fails the same way before and after the rename. I am keeping every `Substring` and `PadLeft` argument, and every concatenation order, including the doubled append in the second routine, just as it is.

Within this file, I need to make sure no leftover reference to `first7`, `first2` or `first5` remains. Each variable is declared locally, so the compiler will catch any use I miss.

A test should fix the exact output of each routine for a short, an exact-width and an over-long `CeDiCode`. For example, for "123" the first two routines should give "000123" and the others "00123". For "12345678" the six-wide routines should give "123456" and the five-wide ones "12345". It should also check that the second routine's line begins with "O" followed by the store code twice, and that the header line in the last routine is "O", the five-character code, then " +++++++++++". Because the date fields come from `DateTime.Now`, the test should check only the fixed prefix, or control the clock if the project already has a way to do that.